The item-class business logic uses vague local names such as `item`, `list`, `str` and `str2`. In the duplicate checks, the parent lookup and the multi-pick helper, a reader cannot tell what a variable holds. For example, it is unclear which string is the id list and which is the name list. I want these locals renamed so each one says what it holds, and the multi-pick result returned directly. Behaviour must stay exactly the same: same queries, same return values, same separators. This is purely to make the class easier to read and maintain.

The class mixes transactional inserts, existence checks and lookup helpers, and its local names carry almost no meaning. `Insert2` loops over a `List<ItemCls>` with a variable called `item` and calls `Insert` on each. The three existence checks (`IsExistId` and the two name checks, one of which also filters by `ParentId`) each load a single `ItemCls` through `Session.SearchBy` into another `item`. `GetParentItemCls` puts the result of `Session.ListFromFree` into `list` and returns the first element or null. `GetMultiPickValue` builds two semicolon-joined strings called `str` and `str2`, puts them into a `MultiModel` local, and then returns that local.

There is no bug here. The problem is readability. `item` means a loop element in one method and a "something already exists with this key" record in the next. In `GetMultiPickValue` you have to read the loop body to learn that `str` collects ids and `str2` collects names. I will rename the loop variable to `itemCls` and the lookup result in the existence checks to `existing`, because that record only matters as a conflicting one. The parent lookup result becomes `parentList`, and the two accumulators become `idStr` and `nameStr`, matching the `Ids` and `Names` properties they feed. The `model` temporary in `GetMultiPickValue` serves no purpose, so the method will return the initializer expression directly.

I am deliberately not rewriting logic that the code seems to invite rewriting. `GetMultiPickValue` could be collapsed into `string.Join` calls. However, the existing loop checks `string.IsNullOrEmpty` on the id accumulator to decide whether to prepend a separator. A join would not give the same result when a record's `Id` comes back empty, so that would be a behaviour change. If it matters, it deserves its own look. The same goes for the way the `SqlFilter` string is assembled and for the repeated `VarToStr(...).ToLower()` comparisons in the name checks. I leave them untouched so that this change stays a rename.

For edge cases, the main risk is a name collision. I need to check that `existing`, `itemCls`, `parentList`, `idStr` and `nameStr` don't collide with a field, property or parameter of the class. A clash would either fail to compile or quietly shadow a member. `itemCls` in `Insert2` is the one most likely to resemble a member name, so I will check it in particular. Every read must be updated along with each declaration. The name checks use the variable three times in a single return expression, and a missed occurrence would either fail to compile or refer to something else.

Nothing else should need to change. All of these are locals, so the public signatures of `Insert2`, `IsExistId`, the name checks, `Search`, `GetParentItemCls` and the static `GetMultiPickValue` stay the same, and callers are unaffected. Callers through `ItemClsBiz.Proxy` and the `[Transaction]` attribute on `Insert2` depend only on those signatures. It is still worth searching the project for any reflection-based or string-based access to these methods, but renaming locals should not affect it.

Tests should pin the current behaviour so the rename is shown to be neutral. `IsExistId` should return false when no record matches or when the matched record has a blank id. The name checks should return false when the only match has the same id as the one passed in, ignoring case, and true for a different id. `GetParentItemCls` should return the first row or null for an empty result. `GetMultiPickValue` should return empty `Ids` and `Names` for null or empty input, and semicolon-separated ids and names in matching order for several ids.